In shapes, vertical text with wrapping turned on draws a different number of columns than it measures, so text spills past the shape when the box is not at the left edge. Separately, text drawn from the cached text-run geometries ignores the vertical offset. Both should render where measured.

In the vertical, wrap-text branch, the measure pass stops adding rotated lines once the accumulated `rotateWidth` reaches `textRect.Width`. The draw pass instead compares against `textRect.Right`. `rotateWidth` is built by summing the widths of the entries in `rectRotatedLines`, so it is probably a width relative to the box and not an absolute X. If so, comparing it to `Right` lets drawing keep going past the box by its X offset, and the offset grows as the shape moves right. I'll compare against `textRect.Width` in both passes and correct the comment, which currently describes the box's right edge as the drawing limit. The top reset to the box's Y stays as it is.

In the method that draws geometries, the `else` branch draws `_textRunGeometries` at their stored positions and never applies `y`. I'll wrap that loop in `dc.PushTransform(new TranslateTransform(0, y))` and a matching `dc.Pop()`. That is simpler than rebuilding every geometry with the offset baked in, and the push/pop pairing must stay balanced. Tests should cover a wrapped vertical shape placed at a non-zero X, checking that the measured and drawn column counts match. They should also check that a nonzero `y` visibly shifts geometry-drawn text.